The transport service methods that fetch and update "transportado retirado rota" records, including the absence-status lookup, still call the backend with plain http URLs. The API is meant to be reached over https, and the other service classes are being moved to https at the same time. Every request here carries the user's JWT bearer token, so these calls should use an encrypted connection like the rest of the app. The wanted outcome is that every endpoint in this service uses https on the same host, port, paths and query parameters, and returns the same results as before.

Each method in this service follows the same pattern. It sets `client.DefaultRequestHeaders.Authorization` to a Bearer header built from `App.Token_Seguranca_Jwt`, then builds a hardcoded URL string. Some GET methods concatenate query values directly: `dataretirada`, `idtransportado`, `idresponsavel`, `idcodigooperacao`, `idadministrador`, `idrota`, and the `_id_rota`/`_data_movimento`/`_id_instituicao` trio for `RetiradoRotaStatusAusencia`. The two methods that work on a single record use a `{0}` template, which is filled with `ID_TRANSPORTADO_RETIRADO_ROTA` through `string.Format` and wrapped in a `Uri`. All six literals start with `http://` and target port 9644.

The need is simple. The backend is to be reached over https, and the token goes out on every one of these calls. Nothing else about the requests has to change. The host, the port, the paths, the odd single-quoting around the date values and the parameter names all stay as they are. Only the scheme moves from `http` to `https`.

The repetition suggests an obvious alternative: pull the base address into one shared constant or configuration value and build every URL from it. I'm not doing that here. The sibling service files being updated alongside this one each use their own different host, so one shared base would be a wider refactor that touches every service and needs agreement on where configuration lives. The other services are getting the same literal scheme swap, and keeping this file consistent with them makes the change easy to review. Centralising the addresses can come later as its own piece of work.

There are a few edge cases to keep in mind. The server has to actually answer TLS on port 9644. If it only serves cleartext there, every call in this file will fail at the connection stage instead of returning data. The certificate must also be trusted by the mobile platforms the app runs on. A self-signed or mismatched certificate would make `GetStringAsync` and the update/delete calls throw. Any surrounding exception handling should probably be checked so that failure is not silently swallowed. The `Uri` built from the `{0}` template parses an https scheme just as it does http, so the single-record methods need nothing beyond the literal edit.

Other code also needs attention. Any remaining `http://` literals in service files that aren't part of this batch need the same treatment, so a project-wide search for the old scheme is worth doing. Platform settings that may allow cleartext traffic, such as an Android network security config or iOS transport exceptions, still need a look. They may be loosenable once nothing uses http anymore, but that should wait until every endpoint has moved.

For testing, the thing to pin down is that every request this service issues uses the https scheme and keeps the same path and query string as before. If the `HttpClient` can be given a fake handler, a test can capture each outgoing request URI and assert its scheme, host, port and parameters. Failing that, a check that no `http://` literal remains in the service sources covers the regression. A manual run against the real server should confirm that the certificate is accepted on device.